In `PlayerHeadData.UpdateData`, the code that applies a new state to a head or a head frame is written out twice: once for IDs already known, and again after a full rebuild from config for unknown IDs. I want one path that sets the state in every case, with no change in behaviour. Then the two copies cannot drift apart.

Today `UpdateData` checks `_headDic`, then `_headFrameDic`, and sets `state` on whichever holds the id. Only when neither holds it does it walk `CfgMgr.Instance.GetProfilePictureCfgDic()`. That walk adds entries that are missing, puts every type other than 1 among the frames, and then repeats the same two-step lookup and assignment. Both copies are the same, so the duplication is the only issue. I will make the rebuild conditional on the id being absent from both dictionaries, and then run the lookup and assignment once, after that block, for every call. I prefer this to moving the assignment into a helper called from two places, because that would still leave two call sites.

Edge cases stay the same. A known head or frame gets its state without a rebuild. An unknown id that the config contains is added and then updated. An id that is still missing after the rebuild is ignored without error, as it is now. I will reword the comment, since the rebuild no longer applies the state itself. Tests should pin these three cases, and also check that a known frame id never triggers the config walk.